The managed wrapper reaches the native layer through entry points with short, meaningless names such as iqg and iqf. That makes it hard to see which native operation each property or method calls. The calls should use names that say what they do, like the setters for the two line endings. This keeps the bindings readable and easy to check.

In this file, the LineEnding setters cast the managed value straight to CPdfAnnotation.TLineEnding and hand it to a Module1 entry point. The first setter calls iqg and the second calls iqf. The result goes through Error.ThrowIfError, and then System.GC.KeepAlive(this) runs. Nothing in those names says which call sets which end of the line, so a swap between them would be easy to miss. I am replacing them with CPdfLineAnnotation_SetLineEnding1 and CPdfLineAnnotation_SetLineEnding2, which follow a class_method pattern.

The same renaming runs across the other wrappers: link, ink, layout root, array, free text and others. The Module1 declarations have to gain these names consistently, or nothing builds. Behaviour stays the same. The same arguments go in, the enum cast is unchanged, and errors are checked the same way. A test should set each line ending and read it back, to confirm that LineEnding1 and LineEnding2 still reach the correct end of the line and have not been swapped.